The BID browser grid lacks a right-click menu entry for selecting the elements behind the chosen rows in the Revit model. Users should be able to pick rows and select those elements in the model, with the view refreshed, instead of reselecting them by hand.

The control already selects elements in the model when the grid selection changes, except during a delete, and it has SelectElementsInProject to do that work. It offers no explicit way to trigger that from the grid's context menu, though. I'll add a public method, GenerateMenuDl, that builds a ToolStripMenuItem labelled "Select in Model" and appends it to _bidBrowser.GridContextMenu. Its click handler just calls SelectElementsInProject(true), which, per the new doc comment, also refreshes the view. That way I reuse the existing path rather than duplicating selection logic.

I'm making it opt-in so each browser that wants the entry calls it, probably from the quantities form setup. That caller still needs a look. I'm naming the item menuItemSelectInModel so it can be found by name. Calling the method twice would add a duplicate entry, so callers should call it once. A test could open the menu, click the item by name, and check that the model selection matches the selected rows.